On Android, the confirmation and three-choice dialogs hang their callers if the user presses Back or taps outside the dialog. The awaited task never completes, so whatever awaits it never resumes. Dismissing that way should count as cancelling: false for the yes/no dialog, 0 for the three-choice one. Showing a new loading dialog should also not leave an earlier one orphaned on screen. Updating a loading dialog that is not showing should not fail.

Right now each dialog method builds an AlertDialog on the main thread. It completes a TaskCompletionSource only from the button click handlers, then calls builder.Show() and drops the result. The existing comment already admits that any other dismissal leaves awaiting callers stuck. I'll keep the AlertDialog that Show() returns and handle its CancelEvent. For the bool dialog it yields false, which matches Cancel. For the three-way dialog it yields 0, which I take as the neutral value next to the button results like 2. I use TrySetResult rather than SetResult because a button click followed by a later cancel notification must not throw on an already-completed task. The comment gets rewritten to describe the new behaviour.

The loading view has two related issues. The show path overwrites _loadingView with a new ProgressDialog without dismissing the current one, which probably leaves the old one on screen with no reference to hide it. The update path touches _loadingView unconditionally inside BeginInvokeOnMainThread, so it can hit null if nothing is showing. I'll dismiss any existing instance under the lock before replacing it, and return early from the update when it is null. Tests should check that cancelling yields false or 0, that a button press followed by a cancel doesn't throw, and that calling show twice leaves only one dialog visible.